The Placement form's event handlers for closing the form and for adding a row in the grid are still named `Customer_FormClosing` and `Customer_UserAddedRow`. The names look copied from the customer form, which misleads anyone reading or debugging the placement form. They should carry the Placement name, and the form should behave exactly as it does now.

The Placement designer wires `grid.UserAddedRow` to `Customer_UserAddedRow` and `FormClosing` to `Customer_FormClosing`. In the code-behind, `Customer_UserAddedRow` saves and rebinds so that a new placement becomes the current row. `Customer_FormClosing` deals with `heatPressEntities` when it is not null. The other handlers follow the form's own naming, such as `Placement_Load` and `FormPlacement_FormClosed`, so these two stand out and suggest customer logic where there is none. I'll rename them to `Placement_FormClosing` and `Placement_UserAddedRow`.

The method names and the designer's delegate references must change together. A mismatch would fail to compile rather than fail quietly, so the compiler catches any missed reference. I'll keep the rename to these two handlers, because `radGridView1_CurrentRowChanged` and `radGridView1_CustomFiltering` are named after the control, not another form. I still need to search for other callers of the old names, such as code that invokes the handler directly. There is no behaviour change to test. A quick manual check would confirm that adding a row still saves and selects it, and that closing the form still runs its cleanup.